The test that lists sizes with a caller's own joins gives no hint of what it checks. A reader cannot tell why only those two rows are expected, so the expectation is hard to maintain. It needs a short explanation of the filtering it relies on.

The test builds a SizeList with CompanyId 101, KeySearch " anna " with surrounding spaces, an empty Name, a list of Codes, and FieldOrder "SizeTypeName". It expects only "M Kids eng_anna " and "S Tops eng_anna eng_binh". Nothing in the test says why. The list probably joins in the creator user and the size type on its own: the key search matches the creator's name, sizes are limited to size types of the company and to an Stt below 9, and an empty Name adds no filter. Without that, the expected pair looks arbitrary.

I am adding only a short comment above the case and changing no assertion. The comment names the creator-name match, the company size-type restriction, the Stt < 9 bound, and the no-op empty Name. It does not restate the expected strings. Before I write the Stt < 9 bound, I still need to check it against the SizeList query, so the comment matches what the code actually filters.